When some methods are invoked dynamically by name, the call is routed to a helper that converts the object to a double. The named method is never actually run. Dynamic invocation of these methods should call the real method with the supplied arguments and return its result.

In Dimensions.__hx_invokeField, a group of hashed names (the 300024/300028 pair and the 300040–300052 group) returns ValueConverter.ToDouble(this, @field, dynargs). Judging by its name, that helper coerces a value to a double. So a dynamic call to any of those methods probably gives back a numeric conversion instead of running the method. The same pattern shows up in many other classes' __hx_invokeField branches, in both the App and brawl namespaces. The fix has to be applied everywhere, not only in Dimensions.

I'm switching these branches to ValueConverter.CallFieldByReflection, which takes the same receiver, field name and argument array, so no call site needs restructuring. I could hand-write a direct call for each hash, as the neighbouring branches do. But these fields have no direct dispatch today, and reflection covers them all uniformly. A test should invoke one of these fields dynamically and check that the method ran with its arguments. It should also check that names not matched in this method still fall through to base.__hx_invokeField.